The code that reads a value from our INI-style settings files and the code that writes one each have their own copy of the section/key scanning logic. The two copies are nearly identical, so any fix to how a section header or a `key=value` line is recognised has to be made twice. If one copy is missed, a value could be written where the reader does not find it, or the reverse. I want one definition of "where this key lives in this section" that both reading and writing use. Behaviour for existing files must not change.

Right now the getter reads all lines and walks them itself. It tracks the current section from bracketed headers. Inside a section that matches case-insensitively, it returns the trimmed text after the first '=' on the first line whose trimmed key matches, and otherwise it returns defaultValue. SetLocalSysParam runs almost the same loop over a List<string>. When it finds the key, it overwrites that line in place, writes the file and returns. While scanning, it also records sectionEnd, the index just after the last non-blank line seen while the current section is the target. After the loop, it adds a header if the section never appeared and inserts the new line at sectionEnd. The matching rules are the same in both places but live in two copies, which is the maintenance hazard.

I'll pull the scan into a private FindKey(IList<string> lines, string section, string key, out int sectionEnd). It returns the index of the matching line or -1, and it reports sectionEnd as -1 when the section never appears. Returning an index is better than returning the value. The setter needs the position to overwrite or insert, and the getter can still pull the value from the line. Using IList<string> lets the getter pass its string[] and the setter its List<string> without copying. The file I/O stays in the callers, so the helper stays pure, and all the decisions about writing, adding a header and inserting remain in SetLocalSysParam.

Edge cases to keep identical. In the getter I take the value as lines[line].Substring(IndexOf('=') + 1).Trim() on the untrimmed line. Trimming only strips outer whitespace, so the first '=' is the same character as before and the trimmed result matches. The first match still wins, including when a section name repeats later in the file. sectionEnd is still only meaningful when the key is missing. The setter only reads it in that case, and the helper returns as soon as it finds a match. The getter's early return when the file does not exist stays where it is. One point needs a careful look: the getter's old guard of current != null versus the setter's unguarded string.Equals when the section argument is null. The shared loop follows the setter's form, so I should confirm that callers never pass a null section.

For tests, I want these pinned down:
- reading a key that exists, with spaces around '='
- case-insensitive section and key matches
- a missing key returning the default
- a key in a different section not matching
- updating an existing key in place
- inserting a new key directly after the section's last non-blank line, before trailing blank lines
- creating a new section at the end of the file when none exists

A round trip through set and then get on each of these cases confirms that the two paths agree.